When the camera's move, rotate-around or zoom is given a time of zero or less, the camera snaps correctly but stays marked as busy afterwards. IsZooming stays true after an instant zoom, and a second look-down can be ignored. An instant camera change should finish and leave the camera free for the next request.

Right now move, rotateAround and zoom each stop any running coroutine and then store the result of StartCoroutine in moveCoroutine, rotateAroundCoroutine or zoomCoroutine. When time is zero or less, the body of _move, _rotateAround or _zoom probably never yields, so it runs to the end inside StartCoroutine. That final step most likely sets the field to null. The assignment then runs after the body has finished and stores a handle to a coroutine that is already done. Anything that checks the field, such as IsZooming or a guard against starting a new look-down, then sees a camera that is still busy.

I could skip the coroutine for non-positive times and set the values directly. That would copy the snapping logic that each body already has. Instead, I keep calling StartCoroutine and store the handle only when time > 0.0f; otherwise I store null. The bound is exact: zero and negative times both count as instant. BlockController has the same problem with blockRotationTime and needs the same kind of fix. A test should set the camera times to zero, look down twice, check that both rotations take effect, and check that IsZooming is false after the fall zoom.